The error messages for MissingDLL and InitializeDLL name "MPEG-7.fn". That is not the native library users have to ship or look for. They should name MPEG-7.dll, so a user who hits a missing or failed library knows which file to check.

In this file the error-text switch returns "The MPEG-7.fn file is missing" for MissingDLL and "The MPEG-7.fn helper file could not be initialized" for InitializeDLL. The native library is to be loaded as MPEG-7.dll, so that is the name people will search for on disk. The wrong name sends them looking for a file that does not exist. The rename has to be consistent everywhere. The same switch appears in several other classes, and the DllImport attributes on the MPEG7 wrapper classes, their doc comments and the OfflineTests summary all carry the old name too.

I change only the filename inside these two strings and keep the rest of the wording as it is, so anything that depends on the message shape stays stable. I leave the other cases in the switch alone. A test should pin the exact text returned for MissingDLL and InitializeDLL. It should also check that no message or DllImport still says "MPEG-7.fn".